Deleting an account leaves behind the secret that ReadSecret reads for it. The stored credential survives removal, so re-adding or querying the account can still pick it up. Deleting an account should clear that secret along with every category variant.

Today DeleteSecret asks GetSecretKeys for every key variant and calls DeleteSecretByCategory on each one. This clears stale entries left over from a change of category. ReadSecret, though, reads the entry stored under account.HostInstance.RestCredentialsCategory with account.Id as the key. That pair is probably not among the variants GetSecretKeys returns, so it outlives the deletion.

The smallest fix is one more DeleteSecretByCategory call for exactly that pair, made after the loop. I prefer this to changing GetSecretKeys, which other callers may depend on for its current list. If the pair is already in the list, it gets deleted twice. I still need to check whether DeleteSecretByCategory tolerates a missing entry. The null check on GetSecretKeys stays as it is, and I'll update the doc comment to name the extra key. A test should save a secret under RestCredentialsCategory and account.Id, call DeleteSecret, and confirm that ReadSecretByCategory returns null for it.